The main screen comes up but nothing behind it is connected. The window builds the main view with only a nickname, so the screen never gets the game-folder chooser, the folder layout error, or the forget-login action. The options it hands out carry no server-status ping, no news or skin loader, no send-logs opener and no periodic timer. Status, news and skin therefore stay empty even when the launcher services provide them. The window should pass every available service through to the main screen so these features can work, and a feature whose service is missing should simply stay off.

Today `ShowMain` builds `MainViewModel` from `Options()` and a nickname. `Options()` fills in the game root, memory plan, a settings factory that calls `SettingsViewModel` inline, the game-running check and the feature flags. The `*Built` flags say which features exist, but no delegate that does the work reaches the screen. `MainViewModel` now takes `forgetLogin`, `chooseFolder` and `folderError`, and `MainScreenOptions` has slots for pinging, loading and timing, so the gap is in the wiring. I'll pass `ForgetLogin`, `ChooseFolderAsync` and `_services.LayoutError` into the main view. I'll also move settings construction into `NewSettings` so the options initializer stays readable.

For the loaders I map whatever the services expose rather than building defaults. If `NewsLoader` is null, `LoadNews` is null, and otherwise it is called with `CancellationToken.None`. `LoadSkin` needs both `SkinLoader` and `_session?.ProfileId`, because `Options()` also serves the too-old screen, where there may be no session yet. In that case the skin slot stays null instead of failing. Periodic work has to run on the window's thread, because the callbacks touch bound properties. So I'll add one `StartTimer` backed by a `DispatcherTimer` that returns an `IDisposable` which stops it. I'll pass that same function as both `StartTimer` and `StartStatusTimer`, so the screen owns the timer's lifetime and doesn't depend on WPF. `PlayBusy` goes on the window model as the flag that will tell the UI the folder can't change while «Играть» runs. Nothing sets it yet.

`ForgetLogin`, `ChooseFolderAsync` and `OpenSendLogs` get their own partial-class files. For now their bodies do nothing, and the chooser returns null, which means no refusal. Their real behaviour still has to be written. Tests should pin down three things: `LoadSkin` is null without a session or profile id, `LoadNews` is null when the service has no loader, and disposing the timer handle stops further ticks.